On PostgreSQL, string lookups that match regardless of case on SQL Server now match only on exact case. For example, a family named "WELRIRIX" is missed by queries for "Welririx", and tables are not found when looked up by CommonID in a different case. String comparisons should ignore case as they do on SQL Server.

AddParameters passes each DBParameter through AddWithValue. Npgsql infers the type from the .NET value, so a string is sent typed as text. When a text parameter meets a citext column, the comparison probably resolves to case-sensitive text, so lookups like GetWelririxProductFamilies or GetAssociatedColumnReferences miss rows that differ only in case. I could rewrite queries with lower() or ILIKE, but that means touching every statement. I could instead type strings as Citext, but that would misfire against plain text columns or in other expressions. Sending strings as NpgsqlDbType.Unknown lets the server take the type from whatever the value is compared to. Only string values get this treatment; nulls and other types keep the inferred type.

Tests should pin down the behaviour. Expanding "Welririx" should also bring in a family named "WELRIRIX", and GetWelririxBusinessObjects should include a table from that family. The Parent fixture should stop forcing CommonID to equal the name, since case-insensitive matching now covers it.